Two API endpoints leave their database command objects undisposed. One returns ledger data through `GetLedgerData`; the other checks whether a client PAN exists. Each builds a `SqlCommand`, and the ledger endpoint also builds a `SqlDataAdapter`. Neither object is released once the query finishes, so cleanup waits on garbage collection. In a long-running web service that holds resources for longer than needed. Both endpoints should release these objects as soon as the query completes. Behaviour must stay exactly the same: the same queries, parameters, timeout and response shapes.

The ledger endpoint builds a query string for `api.GetLedgerData(@Co, @SubCd)`. It then creates a `SqlCommand` on the app-wide connection `ssConnApp.oApp.oDbEngine.oConnection`, adds both parameters, sets `CommandTimeout = 0`, and fills a `DataTable` through a `SqlDataAdapter`. The PAN endpoint reuses an already-declared `cmd` variable for the `ClientPANCheck` scalar query. It compares the `ExecuteScalar` result to "1" to pick the response. In neither endpoint is the command or the adapter ever disposed.

My plan is to wrap both in `using` blocks. In the ledger method, the `DataTable` has to be declared before the blocks so it is still in scope for `Request.CreateResponse`. The adapter block nests inside the command block, because the adapter depends on the command. In the PAN method, `cmd` is declared earlier in the method, so I assign to it inside the `using (cmd = ...)` statement instead of declaring a new variable. The `responseData` anonymous object is initialised before the block and reassigned inside it, so it keeps its type and stays usable afterward. I will not wrap the connection itself. It is shared application state, and disposing it here would probably break other callers.

A test should confirm that both endpoints return the same payloads as before: the filled table for the ledger call, and code 1 or code 0 for PAN. It should also confirm that the shared connection stays open across repeated calls.